The purchase invoice edit screen (facturas de compra, under Gastos) no longer builds now that the client code targets the desktop WPF APIs. It still uses a parameterless focus lookup, a Telerik-specific handler type for the invoice date picker's SelectedDateChanged event, and a LINQ-style count over the details tab items. The screen should compile and behave as before on the new target. When a code/description lookup is reset, it should also start in the neutral search mode instead of searching by code. Other edit screens are being moved the same way, and this one should match them.

Today the constructor wires datePickerFechaFactura.SelectedDateChanged through a Telerik.Windows.Controls.SelectionChangedEventHandler. The GridSplitter focus check calls FocusManager.GetFocusedElement() with no argument, twice. rePaintEditedGrid calls Items.Count() on tabControlDetalles. All three rely on APIs that don't exist or don't fit on the WPF side. FocusManager.GetFocusedElement needs a scope argument there. The tab control's ItemCollection is probably non-generic, so the LINQ Count() extension doesn't bind, but it does expose a Count property. The date picker's event is probably typed with the standard System.Windows.Controls.SelectionChangedEventHandler now.

The fix for each is the direct equivalent. For focus I use Keyboard.FocusedElement, which keeps the same null check and the same FrameworkElement.Name == "GridSplitter" comparison. One subtlety: if the focused element isn't a FrameworkElement, the `as` cast yields null and .Name throws. That was already the case and sits inside the existing try, so I leave it alone. I could compute the focus scope and keep FocusManager. But Keyboard.FocusedElement is simpler and matches what the sibling screens use: pedidos de compra, recepciones and the custom controls helper. For the date picker I swap the handler type to System.Windows.Controls.SelectionChangedEventHandler. datePickerFechaFactura_SelectedDateChanged's parameter types probably need a look so they still match the delegate. rePaintEditedGrid keeps its behaviour of selecting the last tab and then index 0 to force a repaint; it just reads the Count property.

The file already imports Zalvovex.BrickControl.Util.Constantes. I also add a namespace alias named Constantes for it. Qualified references of the form Constantes.X then bind to that namespace rather than to some other similarly named symbol that may now collide. Which references depend on this still needs a look. In the lookup reset, where ucCodeDescription.clear() precedes the typeObject switch, I change setSearchType from SearchType.Code to SearchType.None. I need to confirm that None exists on CodeDescriptionViewModel.SearchType and what the control does in that mode for each case ("Empresa" and the rest). That is a behaviour change, not just a compile fix.

To verify, the screen should build. Focusing the GridSplitter should still move focus to the lines control for the invoice type ("O" and the others). Changing the invoice date should still fire the handler and refresh whatever depends on it, such as the exchange rate. After an edit, the details tab control should end on its first tab. Reopening a lookup after a reset should start in the neutral search mode.